When a "bringing" event window is created, the three randomly chosen comment lines (before the speech bubble, after it, and after the meal) do not end up on the window that is returned. That window has no comments to show. Each new window should carry its own picks.

The creation routine builds a new window in `ins` and returns it. In between it allocates `bringingComment_` as a three-slot array and fills each slot with a random pick, from `order_befor_hukidasi`, `order_after_hukidasi` and `order_after_meshi`, using `CanvasEx.GetRandInt`. But it writes the field without qualifying it. So the picks land on whatever object the routine runs on, not on the window being built. The returned `ins` keeps a null or stale `bringingComment_`. When `ProBringing` or the drawing code later reads the comments from that window, it either has nothing or sees values chosen for some other window.

The fix is to write all four statements through `ins`, so the array belongs to the instance the caller gets back. The random selection and the three source tables stay exactly as they are. I should still check whether other fields in this factory have the same unqualified-write slip. A test should create a bringing window and assert three things: its `bringingComment_` has length 3, each slot holds a value from the matching table, and creating a second window does not change the first one's picks.